The event movement code in GameManager, which slides Hero, Enemy and Friend sprites toward a target tile, is hard to read. Its Mathf.MoveTowards calls wrap the targets MoveTargetX and MoveTargetY in explicit float casts that add nothing, and the arguments are packed together without spacing. The same kind of redundant casting shows up across the other GameManager files. I want these calls cleaned up so they read plainly and match the rest of the code being tidied. Behaviour must stay exactly the same: every character should still move at the same speed and stop on the same spot.

The branch of the event-move routine that switches on the character kind ("Hero", "Enemy", "Friend") computes one new X and one new Y per frame for the selected character. It calls Mathf.MoveTowards from the sprite's current transform position toward MoveTargetX and MoveTargetY. The step is StaticDataSheet.Character_Animation_Move_Block_Speed times Time.deltaTime. Then it writes the results back into transform.position in two separate assignments, first X and then Y. The arrays StageHeroImgArray, StageEnemyImgArray and StageFriendImgArray are indexed by EventMoveCharacterCheckInt. All three cases currently pass the targets as (float)MoveTargetX and (float)MoveTargetY.

Mathf.MoveTowards only takes floats. So the cast is either a no-op, if the targets are already float, or a conversion C# would do implicitly anyway, if they are int. Either way it is noise. Repeated six times, it makes the three almost identical blocks harder to compare by eye. The parallel edits in the other GameManager files follow the same pattern: dropping (int) around int.Parse, (float) around DCE_Wait, the (GameObject) cast on Instantiate's generic result, and ((int)(0)). This file should get the same treatment so the codebase reads consistently.

I am keeping the change minimal. I will remove the casts on the target arguments in the six calls and normalise the spacing after commas to match the style used in the sibling edits. I considered folding the three switch cases into one path that picks the right image array first, since the code clearly invites that. But that is a structural change, not a cleanup, and it would mix a refactor into a pass that is meant to be behaviour-neutral. The same goes for the double write to transform.position. Setting X and Y in one Vector3 would be tidier, but I will leave those lines alone here.

The one real edge case is the declared type of MoveTargetX and MoveTargetY, which I still need to check. If they are int or float, dropping the cast compiles and produces the identical float value, because the implicit int-to-float conversion is the same operation as the explicit one. If they turn out to be double or some other type without an implicit conversion to float, the cast is doing real work and must stay. In that case the compiler will refuse the call, so this cannot slip through silently. Large int values losing precision in float is not a new concern, because the explicit cast already had that property.

Nothing else in this file needs to move with it. The rest of the move logic, the speed constant and the write-back lines stay as they are. The related edits in the other partial-class files are independent simplifications and only need to compile and keep their semantics. In the DeathDataCal phase, the check on the image-array entries should still go through UnityEngine.Object's bool conversion, and the string comparisons on column 35 are still plain string equality.

For verification, the main gate is that the project compiles cleanly. Beyond that, a test should pin down that an event move for each kind of character ends with the sprite exactly at (MoveTargetX, MoveTargetY). It should take the same number of frames as before for a given Time.deltaTime and move speed. The simplest check is running one scripted move each for a Hero, an Enemy and a Friend and comparing the final positions and the per-frame positions against expectations.